Every message class in the networking layer keeps its singleton instance in a static field named g_msglogin. That includes classes for hand goods, silver coins, audio, player tips and more, not only the login message. The name looks like a leftover from copying the login message. It misleads anyone reading the code into thinking these fields relate to login, and it makes searches for real login state noisy. The singleton field in each message class should carry a neutral name that clearly means "this class's own instance." Behaviour must not change.

In this file each message class follows the same lazy singleton shape: a static field, a public static getMe() that creates an instance with new on the first call when the field is null, and then returns the field. There are six such classes here: msgRoomPlayerSetHandGoods, msgServerPlayerSetHandGoods, msgRoom_Player_ChangeSilverCoins, msgRoom_Player_SetSilverCoins, msgServer_Player_ChangeSilverCoins and msgServer_Player_SetSilverCoins. Each names its field g_msglogin, even though none of them has anything to do with login. The same field name shows up across the other message files too: the audio messages, player name, pipei data, tips, enter-scene-success, explain-table, put-down-goods and fry-plate classes.

The cause is probably that the pattern was copied from one message class and the field was never renamed. The code works, but the name is wrong for every class except one, and the whole pattern is the same. I'm renaming the field to g_me in every class. That name fits the getMe() accessor it backs and reads the same wherever it appears.

Other approaches come to mind. One is to pull the lazy singleton into a generic base class so each message doesn't repeat it. These classes already derive from baseUserMsg or baseServerMsg, though, and a generic singleton would mean changing those hierarchies. That is a far bigger and riskier change than a rename. Another is to switch to a static readonly initializer. That changes when instances get built, because construction would move from the first getMe() call to type initialization. Constructors here may register handlers or set message ids, so I don't want to alter when they run. A plain rename keeps getMe() exactly as it is, including the null check and lazy construction, and only the identifier changes.

Edge cases are few. The fields are static and private or default-private within each class. Where a field has an explicit initializer, as in the audio classes and the put-down-goods classes with "= null", I keep it as written. In msgServerPlayerName inside namespace ty, the private modifier stays. In the compact one-line getMe() bodies in the audio files, all three references have to be renamed together so the method still compiles. Because each field is private to its own class, nothing outside should refer to g_msglogin by name. It is still worth searching the whole project for the old identifier to confirm nothing uses it through reflection or from a nested or partial class. If there is a real login message class, I need to decide separately whether its field should follow the new convention. Consistency argues for renaming it too.

The rename has to reach every file using the pattern, or the codebase ends up split between two names, which is worse than today. After the edit, a project-wide search for g_msglogin should come back empty, or match only where it is intentionally kept, and the project should build cleanly.

For tests, no behaviour changes, so what's worth pinning down is the singleton contract. For any of these classes, two calls to getMe() must return the same non-null reference, and the first call must construct the instance. A small test that calls getMe() twice on a few representative classes and checks reference equality is enough. The server and user variants are worth covering so neither base type gets missed.